The shown coins drift from the server's balance. The session takes the server's balance only the first time it arrives. After that it moves only with the amounts the slots add, so spin wins, purchases and lobby refreshes never correct it. The display also cannot tell when the coin count changes.

Wanted: every balance the server sends becomes the shown coins, and anything that shows coins gets told whenever the number changes. The header and footer then stay in step with the account instead of slowly going wrong.

Today GameSession keeps a _hasBalance flag. UpdateData passes each userStatus balance to _serverBalance, but it copies the balance into CurrentCoins only while that flag is still false, so only the first balance ever reaches CurrentCoins. After that, CurrentCoins changes only through AddToCoins and AddToCoinsFromSlot. The class comment says wins are shown as the reels play out, but nothing here pays a win into CurrentCoins. The later server balances, which already include those wins, are dropped. Nothing is raised when coins change either; the interface has LevelChanged but no coin counterpart.

I am removing the flag so each userStatus balance overwrites CurrentCoins. That covers a spin's answer when its reels stop, a verified purchase, and the lobby's user status. The server stays authoritative, and the bet subtracted at spin start still moves the shown coins in between. I also add a CoinsChanged event and route every write through one private SetCoins. It skips no-op changes, so listeners are not told when the value is unchanged, for example when the server confirms a balance we already show. The alternative was to keep the flag and have each caller push wins through AddToCoinsFromSlot. That doubles the bookkeeping the server already does, and it can double-count whenever a server balance also arrives.

IGameSession needs the event declared, and the test fake needs an empty one. The host test's footer should now also listen for SlotEvents.Win and add up the wins. Its expectation becomes the balance minus the bets plus the wins, checked after each spin and after the auto spins. That pins down that each server answer, wins included, reaches CurrentCoins.